Every time the Rensanix XML readers deserialise a file, they build a fresh XmlSerializer. With a custom root name, each one generates a dynamic assembly that is never unloaded, so a long-running process that reads XML repeatedly keeps leaking memory. Repeated reads of the same type and root should create no new assemblies.

Each reader method in RensanixXMLReader, such as the ones for List<Customer>, List<PIM_Changes_Customer>, Table_Project_Header_PIM and List<PIM_XML_Export_Protocol>, calls new XmlSerializer(type, new XmlRootAttribute(xmlRootElement)) inside its thread-pool task. Only the plain type constructors are cached internally by the framework. The overload taking an XmlRootAttribute is not, so every call emits a new serialization assembly. I want one serializer per combination of type and root name, kept in a static ConcurrentDictionary keyed on type.FullName plus the root name, and created with GetOrAdd. Each reader uses a single serializer instance for its Deserialize call, which is reasonably expected to be fine for concurrent reads. If GetOrAdd races, more than one extra serializer may be built, but only on the first use of a key. The root name comes from the caller, so it has to be part of the key. Every reader needs the same swap, not just one of them.

The test reads a minimal PIM_XML_Export_Protocol document once to warm the cache, then counts the dynamic assemblies in the AppDomain. A second read must still yield one item, and the count must not change afterwards.